The infiltration actions summary line is hard to read. Its AgeTransform property getter and the refresh method that fills in the anti-spy gauge, owner, diplomatic state and city name use meaningless local names: component, service, service2, agency, num, guiPanelHelper2. A reader cannot tell what the fixed 0.62 is, which department "agency" refers to, or why the GUI service is fetched twice. The locals should carry descriptive names so the method can be followed and maintained. This is purely a readability cleanup, and on-screen behaviour must stay exactly as it is now.

Right now the AgeTransform property getter fetches the component into a local called component, asserts it is not null when it is null, and returns it. The refresh logic that runs when the line is made visible does several things when City and City.Region are set. It grabs IGuiService into service and its panel helper into guiPanelHelper. It looks up DepartmentOfTheInterior into agency. It sets a float num to 0.62 to drive the anti-spy label and the gauge width. It then fetches IGuiService a second time into service2 and guiPanelHelper2 so it can resolve the diplomatic relation state's GuiElement.

The trouble is only the names. A reader has to trace each local back to its assignment to learn what it means. That is worst for agency, which could be any agency, and for num, which is the anti-spy level. The pair service2 and guiPanelHelper2 reads like a typo rather than a second lookup used for the diplomacy part.

My plan is to rename in place and keep everything else. component becomes ageTransform. service becomes guiService. agency becomes ownerInterior, because it is the interior department of the city's owning empire and is later compared against MainCityGUID. num becomes antiSpyLevel. The second pair becomes diplomacyGuiService and diplomacyPanelHelper, which are then used for the TryGetGuiElement call on diplomaticRelation.State.Name.

I could also merge the two IGuiService lookups, since they almost certainly return the same helper. I could move 0.62 into a named constant. Either one changes structure rather than names, and I want this change to carry no behavioural risk. So I only rename, and the duplicate lookup stays, now with names that say what each copy is used for. The existing comments about the fixed defence level and the early return when there is no relation state still hold.

The edge cases are unchanged because no control flow moves. The odd assert inside the null check still fires with the same message. The early return when the relation has no state still leaves the diplomatic label, city name and spy card as they were. The main-city prefix still needs both a non-null ownerInterior and a matching GUID. Every use of a renamed local has to be updated consistently, and the compiler will catch any I miss. All of the renamed names are locals, so nothing outside this method can reference them. Other members of the class, like the AgeTransform property itself, keep their names.

Tests should confirm that nothing observable changes. The anti-spy label shows the formatted 0.62 and the gauge's PercentRight is 62. The owner label and colours come from the city's empire. The city name gets the main-city symbol only for the owner's main city. A missing relation state still returns early.